The DXF reader's parsing code is hard to follow because the parser, the code/value pair type, the section enum and their members have short, meaningless names (dn, ds, dq, dr, du, eb, ct, cv, d, ah). Even the comments have to repeat them, so they say things like "a first ct() other than 0". Anyone maintaining section and record parsing has to keep looking up what each call does. I want these renamed to descriptive names across the reader and its supporting types, with no change at all in how DXF files are parsed.

ParseSection and ParseRecord drive a small pull parser. They call ds() and then read the result with dq(). They look ahead with dr(), push back with du(0) when a special group code repeats, and skip to the end of a section with eb(0, "ENDSEC"). Each pair exposes ct() and cv(), which the logic treats as the group code and the string value. The section kinds come from an enum named ah. PercentageCompleted calls dn() and divides by fileLength, so dn() is probably a count of characters consumed. None of this is wrong in behaviour. It is just unreadable, and the comments make it worse by quoting the cryptic names.

The fix is a pure rename. I pick names that describe what the code relies on. ds becomes Advance and dq becomes Previous, because the code advances and then reads the pair just consumed. dr becomes Peek, since it is checked for null and for code 0 or 9 without consuming anything. du becomes SkipTo, eb becomes SkipPast, and dn becomes CharsRead. On the pair, ct and cv become Code and Value, and d becomes DxfCodePair. The enum ah becomes DxfSection, keeping its members HeaderSection, EntitySection, BlockSection and TableSection. I also update every comment that quotes the old names, so the prose reads naturally, for example "parser.SkipPast returns false".

I could leave the names alone and add wrapper methods or more comments. That keeps two vocabularies alive, and the comments would still talk about ct() and cv(). I could also refactor the parse loops, for example by folding the Advance/Previous pairing into a single call. But the task is readability without behaviour risk, so I keep the call structure exactly as it is and change only identifiers.

The edge cases are the ones the rename must not disturb. The null checks on Previous() and Peek() stay where they are. The header loop still stops on code 9, on null, or on the 0/"ENDSEC" look-ahead. Entity records still end at code 0, at null, or when a special name repeats, which triggers the SkipTo(0) push-back. The case-sensitive entityNames lookup and the exact "DIMENSION" match stay as they are. PercentageCompleted still returns 0 when the count is 0 and otherwise multiplies by 100 before dividing by fileLength. Recovery after an InvalidDataException still depends only on what SkipPast returns. In ParseSection, section names are still upper-cased with ToUpperInvariant, while the in-record "ENDSEC" comparisons stay exact.

Other files have to change with this. The parser class needs its methods renamed, the pair class and its accessors renamed, and the section enum renamed. Any other callers of those members or types, such as a writer or tests, probably need updating too, and I should search the project for remaining uses. If any of these types are public, the rename breaks external code, so I need to check their visibility.

Tests should show that behaviour did not change. Parsing the same DXF samples should give the same entities, tables, blocks and header variables, with matching GroupCodes and Values lists per header variable. A file with an unknown section should skip it. A malformed section should be abandoned and parsing should resume after its ENDSEC. With entitiesOnly set, HEADER, BLOCKS and TABLES should be skipped. A repeated special group code should end a record without losing the next one. PercentageCompleted should still report 0 before any input is read and 25 at a quarter of the file.